This selection command mode no longer builds against the current kernel and selection APIs. The SubD crease query, the connected-faces lookup and the selection command-mode getter have changed their signatures, so the crease averaging, group selection and ribbon status update all fail to compile. The file needs to build again without changing how selection or crease display behaves.

The code still uses the old calling shapes. It passes the crease value by ref to IsSubDCrease in two places: the loop that sums and counts creases over a vertex array, and the single-vertex case that reads creaseAngle. It wraps the start face in an IwTArray and casts it to System.Collections.IEnumerable before calling IwPolyBrep.GetAllConnectedFaces. It stores Global.GetSelectionCmdMode() in a local typed as ModeType, a name whose origin is unclear. The APIs now probably want an out parameter for the crease, accept the IwTArray of faces directly, and return VPGASubObjectSelectionCmdMode. The sibling selection modes are moving their ribbon-status locals to that same type, so I declare it explicitly instead of using var, to match them.

I keep the fixes to the call sites and change no logic. One thing needs a check: with out, creaseAngle is always overwritten, even when IsSubDCrease returns false. So I have to confirm what the method writes in that case, because the single-vertex path ignores the return value. The summing loop only uses crease when the call succeeds, so it is unaffected. A test should confirm that the average crease over a vertex set and the group-selection result from a start face come out the same as before.